Several source files in the client shell's monitor and softphone areas carry using directives for namespaces they no longer draw on, plus a few that look stale or duplicated. Clean these up so every file declares only what it uses, making dependencies honest and the code easier to move or build.

This file, in the jaltaRen.WinForms.Monitors namespace, imports jaltaRen.Framework.ContactCenterManagement.Messages.Command, jaltaRen.WinForm_Applications.ClientShell.Winforms.Monitors.Monitors and jaltaRen.Framework.Common.CommonControls. As far as I can tell, nothing in the file resolves a type through them. I drop those three and leave the rest, including the ContextFunctionalityProvider alias, untouched. The same cleanup goes through the sibling monitor and softphone files. Where dropping a namespace would leave a name ambiguous or unresolved, I fix it there. For example, the ApplicationContext alias gets replaced by a fully qualified reference, and the AgentShiftMonitorHelper alias gets pointed at jaltaRen.WinForms.Monitors.

The risk is an extension method or a type that resolves only through one of the removed namespaces. That kind of failure shows up at compile time. So the real check is a clean build of the whole solution with no new errors or ambiguity warnings, and no change in behaviour. No unit test applies here beyond building and running the existing tests.